The site folder is being renamed from "005_ImageWebService" to "ImageWebService" in the checkout. The tests' default site location and its doc comment still point at the old name. When SITE_ROOT is unset, tests should find the site under its new name, or they can't locate the site.

Right now `Folder` takes the SITE_ROOT environment variable if it is set. Otherwise it combines `Repo`, which is five levels up from the test base directory, with "005_ImageWebService". After the rename, that fallback points at a directory that no longer exists. Every test that serves or reads the site from disk would probably fail unless SITE_ROOT is set. The fix is to change the literal and its summary comment to "ImageWebService". I'm not adding a probe that tries both names, because the old folder is gone and a fallback to it would only hide a stale layout. The SITE_ROOT override stays exactly as it is.

Other places probably still use the old name too, such as build scripts, CI configuration, project files or READMEs, and they need a search and update along with this. A useful check is a test asserting that `Folder` exists on disk when SITE_ROOT is unset. That would catch this kind of drift right away.